The updater names a CancellationTokenSource as if it were a token. The field in ApplicationUpdater, the DownloadInstaller parameter and the interface documentation all use "cancellationToken". That misleads readers about what the object is and what can be done with it. The names should say accurately that it is a source.

ApplicationUpdater stores a CancellationTokenSource in a field called _cancellationToken. It creates a new one in CheckAndDownloadUpdates and passes it to DownloadInstaller. CancelDownloading then has to write _cancellationToken.Token.CanBeCanceled before calling _cancellationToken.Cancel(). Reading ".Token" on something called a token is confusing. The downloader has the same problem: its parameter is also named cancellationToken, yet it reads IsCancellationRequested, passes it as the user state to DownloadFileAsync, and hands its .Token to the task. The obvious alternative is to pass a real CancellationToken instead. That would change the signature, and the source is used as the WebClient user state, so it probably needs a closer look first.

I'm keeping this to a pure rename: _cancellationTokenSource in ApplicationUpdater, cancellationTokenSource in the implementation and in the IInstallerDownloader declaration, and the interface's parameter doc comment updated to match. Behavior stays identical. Existing callers still compile because the type is unchanged. Named-argument callers of the old parameter name would break, so those still need a search. No new test is needed beyond confirming the build and the existing updater tests pass.